The accounting document repository still calls the connection context's insert and update helpers the old way, passing the record through a `logModel` argument and relying on type inference. This no longer matches the reworked data-access helpers, which take the entity's type explicitly and receive the record as `entity`. Document headers and document items need to be written and updated through the current helper shape, so the code builds and each write stays tied to its entity.

Today the document repository saves headers and items with `_connectionContext.InsertAsync(sqlCommand, new DynamicParameters(entity), logModel: entity)`. It updates them the same way through `UpdateAsync(..., logModel: entity)` for `Document` and `logModel: item` for `DocumentItem`. Elsewhere in the codebase the helpers are being aligned in the same pass. Insert and delete calls in other repositories now pass the type explicitly, as in `InsertAsync<CancelledChequeBookSheet>` and `Delete2Async<CancelledChequeBookSheet>`, and `GetAllAsync` calls use the `sqlCommand` and `fields` parameter names. The `logModel` name and the implicit form no longer fit that shape, so these four calls have to move over too.

I give the type argument explicitly rather than letting inference pick it. That way the helper keys its logging or auditing on the intended entity type: `Document` for the header writes and `DocumentItem` for the item writes. For the two update calls the parameters are anonymous objects, and the typed entity is the only thing that carries the type. The SQL text and the parameter objects stay exactly as they are. Other repositories need a look as well. Some now write `global::Dapper.DynamicParameters`, probably because a project namespace segment named `Dapper` shadows the library. I should check whether the unqualified `DynamicParameters` here still resolves correctly. A test should confirm that inserting and updating a document and its items still persists the same columns, and that the write helper receives the entity under the correct type.